The grid-layout and data-loading code in this form is hard to read because several local names don't match what they hold. The layout offset is misspelled. The two grid-size variables are swapped relative to what they mean, so the ClientSize call only works because a comment explains the mix-up. The variable holding each table name is called `path` in three places, and the command builder variable is misspelled. I want these names to say what they hold, so the next person editing the layout or the schema queries isn't misled. Runtime behavior must not change.

Right now the constructor lays out one DataGrid per row of the Tables schema rowset. It reads the table name from column 2 into a local called `path` and uses it as the caption. It sizes each grid with `new Size(yGridSize, xGridSize)`, where `yGridSize` is 200 and `xGridSize` is 150. Since Size takes width then height, each grid comes out 200 wide and 150 tall, and a comment has to point out that this works "despite the variable names". The vertical step between grids is `offestY`, a misspelling sitting next to a correctly spelled `offsetX`. FillDataSet and the relations routine also bind `(string)Row[2]` to a variable named `path`. There it goes into GetOleDbSchemaTable restrictions, the bracketed SELECT, and `Fill(dataset, path)`. None of this is a file path.

The problem is naming, not behavior. A reader who sees `xGridSize=150` will assume grids are 150 wide, and will be wrong. Someone who changes `xGridSize` to widen the grids will actually change their height. The `path` name suggests a filesystem location and hides that the same string is the Access table name and the DataSet table name.

One option is to keep the names and add more comments, which is what the existing comment already does. That only papers over the confusion. Another option is to keep the variable values and swap the arguments. I'd rather swap the values, so that `xGridSize` is 200 and `yGridSize` is 150, and write `new Size(xGridSize, yGridSize)`. Then x means width, y means height, and the grid size stays exactly 200 by 150. With the call reading naturally, the "despite the variable names" comment is no longer needed, so I'll drop it. `offestY` becomes `offsetY` at its declaration and at both places it is added to `yGridMinimum`. The layout rule stays the same: step down 170, and after every fourth grid reset to 10 and move right 250. The existing comment saying grid 5 lands at (260, 10) stays accurate.

For `path`, I'll use `tableName` in all three loops. Each one is a local scoped to its own foreach body, so renaming them independently causes no collisions. In FillDataSet the name feeds the Columns schema restriction, the SELECT text, and the Fill table name, and every use has to change. I'll leave the `"[" + ... + "]"` concatenation as it is, since only the identifier changes. `aCommandBulder` becomes `commandBuilder`. It is constructed for its side effect of attaching to the adapter and isn't referenced by name anywhere else in that block, so the rename is local. It's worth checking whether any later line in FillDataSet or the relations code still uses `path` or `offestY`, because a missed reference would fail to compile rather than misbehave.

Edge cases are limited, because the values and the control flow are unchanged. The one trap is the Size swap. If I swapped only the arguments, or only the values, the grids would silently turn into 150 by 200. The values and the call have to change together. The other identifiers in these blocks, such as `Tables`, `Columns`, and `RelationsTablesData`, keep their current names. That is a separate cleanup, and mixing it in would make this harder to check.

For verification, a test or a manual check should confirm that each grid's ClientSize is 200 by 150, that grid positions follow the 170 and 250 steps with the reset after every fourth grid, that captions match the table names, and that the DataSet tables are still named after the Access tables so the relations code finds them.